The test server fixture sets the REST client's base address on its own, in addition to exporting QUALAFEN_API. That duplicates what the host's startup already does and ties the fixture to the networking layer. Tests should get their endpoint only through the environment variable the host reads.

Right now the TestServer fixture starts stubs/Server on a free loopback port. It then does two things with the resulting address: it sets the QUALAFEN_API environment variable, and it assigns RestService.BaseAddress directly. The comment says the host's Init reads QUALAFEN_API, so the direct assignment is only needed for tests that skip Init. If every test now starts through the host's Init, the assignment is redundant. It also creates a second path that could drift from how production resolves the address.

I'll drop the RestService assignment and its using. Then I'll update both comments to say the fixture points the host at the server through QUALAFEN_API. The risk is any test that talks to RestService without going through Init; I need to check each test before relying on that. A test should confirm that after Init, requests actually reach the stub at the fixture's address.